Every time a computer's id is looked up, the id sequence for y42.computer gets used up, even when the machine is already registered. This leaves growing gaps in the ids. The lookup should spend a sequence value only when a new machine is actually registered.

The `Id` getter sends one batch on every call. First it runs an INSERT ... ON CONFLICT (name) DO NOTHING, then a SELECT of the id by name. In PostgreSQL, the serial default is evaluated before the conflict is found, so a sequence value is taken and thrown away on each call for a machine that already exists. The getter runs often, so the gaps add up. Keeping the single batch and tuning the conflict clause does not help, because the insert is tried every time either way.

My plan is to look first with QueryFirstOrDefault<int?> and use the returned id when one comes back. I insert only when the lookup returns null. Two processes could both miss on the same new name. To cover that race, the insert uses ON CONFLICT DO UPDATE SET name = excluded.name RETURNING id. DO NOTHING would return no row in that case, but DO UPDATE returns the existing id. A test should check two things: calling the getter repeatedly returns the same id without moving the sequence, and a first call for a new name inserts exactly one row.